Several helpers in the Module class carry pointer casts that are redundant or misleading. The memmove and delete wrappers explicitly cast typed pointers to void* before passing them on. WinModuleRemoveAllAtoms treats the atom array at offset 32 as a whole ATL._ATL_WIN_MODULE70. The DDX routine treats the count field at offset 144 as a CSettingsMedium* and then reinterprets it as int*. These wrong types make the code harder to read and invite mistakes when someone edits it. The pointers should carry the types of the data they actually address. Behaviour must not change.

Right now CharMove, CopyCharsOverlapped, wmemmove, WideCharMove, AllocatorDeallocate and WideAllocatorDeallocate all cast their sbyte* or ushort* arguments to void* before calling memmove or delete. That cast is redundant if those targets accept void* parameters, which they apparently do. In C# unsafe code any pointer type converts implicitly to void*, so the explicit cast adds nothing. I still need a quick look at how memmove and delete are declared. If either one has typed overloads, dropping the cast could make the compiler pick a different overload. It probably doesn't, but I should check.

The more worrying spots are the ones where a field address is typed as the wrong structure. In WinModuleRemoveAllAtoms, the pointer at self + 32 is declared as ATL._ATL_WIN_MODULE70*, the same type as self. The code then reads its first int as the element count, which only makes sense for an array member. That member is the atom array, so ATL.CSimpleWordArray* is the honest type. I should confirm that CSimpleWordArray exists under ATL and that the rest of the method only uses the pointer through raw offsets or casts. If so, the retyping doesn't change any memory access. The read of *(int*)atoms stays exactly the same.

In the DDX routine, the field at self + 144 is declared as CSettingsMedium*, then cast to int* for DDX_Text and dereferenced as int for DDV_MinMaxInt. The field is plainly an int that is range-checked between 1 and 99. Typing it as int* directly removes both casts and makes the intent obvious. The address, the control id 216 and the bounds all stay the same.

I'm choosing to fix the types at the declarations rather than adding more casts at each use. Correct local types stop later edits from doing pointer arithmetic on the wrong element size. With a wrongly typed pointer, something like atoms + 1 would step by sizeof(_ATL_WIN_MODULE70) instead of the size of the real element. The offsets 32 and 144 themselves stay as they are, since rechecking the structure layout is out of scope. For testing, the emitted code should behave identically. A build confirms that overload resolution didn't move. A quick exercise of the settings dialog should confirm that values outside 1 to 99 are still rejected and the count round-trips, and that removing all atoms still walks the same element count.